When a particle-system resource inherits settings from a parent that itself inherits from another, the child's particle system ID comes from the parent's own stored value and not from the grandparent. Multi-level inheritance chains resolve to the wrong particle system. The child should report the value the parent actually resolves to.

Right now the particleSystemId getter, when inheritItemSettings is set and inheritedPS is non-null, passes the parent's backing field mParticleSystem into GetValue. That skips the parent's own getter, so if the parent also inherits, its inheritance is ignored and the child sees the parent's local field. A chain of three or more levels resolves only one step up. The fix is to return inheritedPS.particleSystemId, the parent's property, so resolution recurses up the chain until a level that doesn't inherit reads its own field. The non-inheriting branch stays as it is.

With recursion, a cycle in inheritedPS links would overflow the stack. I still need to check whether assignment prevents cycles. The setter, which also checks inheritedPS, probably needs a look for consistency. A test should build a three-level chain where only the root holds a distinct particle system, and assert that the leaf returns the root's value.